Several generated static wrappers in this network-context binding take `ref` parameters, but the callers never see the native method's output. These are mostly the `result` flags on the Wait-style methods (privacy, user, account, NPLN, parental control, profile, UWP and Xbox privilege checks), plus `user_index` on `nswNplnGetUser`. Callers currently get back whatever value they passed in, so they cannot tell whether an asynchronous request succeeded. Every `ref` argument should reflect what the native call wrote, the way `msgPresenceWaitSetPresence` and `stAuthSessionTicketWaitGetTicket` already behave. The doc comments should also say that values are read back.

Most wrappers with `ref` parameters build a fresh `new object[]{...}` inline and pass it straight to `InvokeBoxed`, then return the cast result. The boxed copies of `result` or `user_index` live only inside that throwaway array. Whatever the native side writes into those slots is lost. The C# `ref` keyword is then purely cosmetic: after `msgPrivacyWaitGetMuteList` or `nswPctlWaitTryBeginFreeCommunication` returns, `result` holds exactly what the caller passed. For a Wait method, the bool return probably means "finished" and `result` carries success, so callers are reading a meaningless flag.

Two wrappers in the same file already do this correctly. `msgPresenceWaitSetPresence` and `stAuthSessionTicketWaitGetTicket` keep the array in a local `args`, call `InvokeBoxed` with it, and copy `args[i]` back into each ref parameter before returning `ret`. That is the established pattern here, so I'll apply it to the rest rather than invent another mechanism. One alternative would be changing signatures to `out`, or returning tuples, but that would break callers, so I'm rejecting it. Another would be pushing ref handling into `REFrameworkNET.Method`, but that means touching other code whose behaviour I'd still need to check. Matching the existing local pattern keeps each fix mechanical and consistent.

The affected methods are:
- `msgPrivacyWaitBatchCheckPermission`
- `msgPrivacyWaitGetMuteList`
- `msgUserWaitGetTokenAndSignature`
- `msgUserWaitResolvePrivilegeWithUi`
- `nswAccountWaitEnsureNetworkServiceAccountIdToken`
- `nswNplnGetUser`
- `nswNplnMessagingWaitSend`
- `nswNplnWaitAuthenticate`
- `nswPctlWaitTryBeginFreeCommunication`
- `nswProfileWaitGetList`
- `uwpGamingPrivilegeWaitCheck`
- `xboCheckPrivilegeAsyncWait`

The detail that matters most is the index. It has to match the ref parameter's position in the array, which varies:
- index 0 for the single-argument NSW Wait methods;
- index 1 where `user_index` comes first, and for `nswNplnGetUser`, where `user_id_str` precedes `user_index`;
- index 1 for `nswProfileWaitGetList`, where `profile_list` is first;
- index 1 for the three-argument privacy and user methods, where the ref flag sits in the middle.

Getting an index wrong would silently copy back the wrong slot or throw on an invalid cast. The cast must also match the parameter type: `System.Boolean` for the flags and `System.UInt32` for `nswNplnGetUser`'s `user_index`.

Another edge case is whether `InvokeBoxed` actually writes back into the array it receives. The two existing wrappers rely on that, so I'll assume it does, though that's worth confirming in `REFrameworkNET.Method`. If the native side leaves a slot untouched, the unboxed value is just the original, so behaviour degrades to today's rather than failing. Non-ref parameters such as `permission_check_result_tbl` or `data` are untouched; only the ref slots are read back. Methods without ref parameters, like `msgStore` or `nswNplnSetUser`, stay as they are.

The doc comments on `msgPresenceWaitSetPresence` and `stAuthSessionTicketWaitGetTicket` currently say only that flags are placed into the array by value. That undersells what the code does, so I'll extend them to say the values are also read back after the call.

A test should invoke each updated wrapper against a method stub that writes a different value into the ref slot. It should then assert that the caller's variable changed, that the return value is unaffected, and, for the multi-argument cases, that the correct index was used.